In `IPwmProviderImpl`, `ConvertControllerListToUnmanaged` is declared `static extern` but nothing binds it to an implementation, so the projection for `Windows.Devices.Pwm.Provider` is broken. Any call that marshals an `IReadOnlyList<IPwmControllerProvider>` to native fails. Controller lists should marshal the same way other generic WinRT collections do.

Today `ConvertControllerListToUnmanaged` is an `extern` method with no attribute that binds it. Its first parameter is an `object` already tagged with `UnsafeAccessorType`, naming the `IReadOnlyList'1<…IPwmControllerProvider>Marshaller` type in WinRT.Interop, and its second parameter is the list value. So the shape is ready for an unsafe accessor call, but the runtime is never told what to resolve. The fix is to mark it `UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToUnmanaged")`. That matches how the WiFi, Sms and Perception method classes reach their generic `IAsyncOperation` marshallers through `ConvertToManaged`.

I won't call a marshaller type directly. That type lives in the interop assembly and can't be named at compile time, which is the reason the accessor pattern exists. The return type, `WindowsRuntimeObjectReferenceValue`, has to match what the marshaller's `ConvertToUnmanaged` returns. Other generated `Impl` classes probably need the same check for a missing attribute. A test should pass a controller list through `IPwmProviderImpl` and confirm it marshals without a `MissingMethodException`.